Building the ServiceProgramming code produces a string of "variable declared but never used" warnings. They come from catch blocks in the PRL, NV item and QCN handling that name the caught exception and then never touch it. The warnings bury real ones and clutter the build. We want a clean build with the error handling and logging left exactly as they are today.

In this file, each catch block in the PRL read, directory creation, PRL creation, directory verification and PRL restore paths binds the exception to a variable, `e` or `x`. The block then only calls DebugMessage.Write with a fixed message, sometimes followed by the PRL path, and maybe returns false. The variable is never read, so the compiler warns about it every time. I could log the exception text instead, but that would change what the logs say, and the task is only about the warnings. So I'll write `catch (Exception)` with no name. That catches the same exceptions and keeps every message, trace level and return value as it is.

The NV read/write/EFS sync code and the QCN backup/restore code have the same pattern, so they get the same edit. A couple of those QCN handlers carry comments that describe the current behaviour, and those comments stay. There is nothing to unit test here. The check that matters is that the build no longer reports unused-variable warnings for these handlers and that behaviour on exceptions does not change.